The administration controllers contain unused using directives and a few misleading local names. In this controller, the list of the view's assigned company IDs is called internalCompanyIds, which suggests a different set of companies. The cleanup should not change behaviour.

Right now the controller imports System, System.Web, com.syvoto.BusinessFacades and com.syvoto.exceptions, and none of these appear to be used. The remaining directives cover everything that is referenced: System.Collections.Generic, System.Linq, FeatureManager, DTOs, security and views.Administration. In the access check, I take the view's AssignedCompanies, project them to CompanyID, and send the user to error page "908" if the target user's CompanyID is not in that list. The variable holding those IDs is named internalCompanyIds, but it only ever holds the assigned companies. That name could lead someone to think there is a second rule about internal companies.

I'll rename it to assignedCompanyIds and leave the Contains check, the error code and the early return exactly as they are. I'll also drop the four unused imports. I'm making similar import and naming cleanups across the sibling controllers. The risk is a compile failure from an import that some other file still needs, so I need to build the project. An existing test that a user outside the assigned companies still reaches "908" would confirm nothing changed.